The linear algebra solvers are being simplified. The shared helper that converts a generic matrix to doubles and treats an empty matrix as null is going away, so the Householder solver has to stop relying on it. It still needs to reject an empty matrix with the usual "Invalid Input" message.

The step output is also too noisy. Each reflection caption lists the full vector v, and the result should show just "H". The Q caption should read "H₁H₂.." to match the tighter style used in the QR and SVD pages.

Today SolveHouseHolder calls ToDouble from cQRFactorization. That helper runs each element through Convert.ToDouble, block-copies the result into a double[,], and returns null when the array is empty. The solver then returns Invalid on null. The QR class is dropping ToDouble, along with Transpose, in favour of cloning the input as a double[,]. So this file has to stop calling it or it won't build.

I could keep a private conversion here, but the QR, SVD and rank solvers now do (double[,])tMatrix.Clone(), and the SVD and rank solvers test Length == 0. Matching that keeps the module consistent. The empty case still ends in Invalid. Reflect only reassigns its local dA through Multiply, so the matrix shown as "A" is still the original. The clone keeps the caller's array untouched anyway.

One thing I need to check: the cast only succeeds when T really is double. Callers probably pass double[,], but I should confirm that before relying on it.

In Reflect, the caption for each H currently joins the entries of v rounded to 4 places. I am cutting it to "H" while leaving the following "HA" or "HAH" matrix as it is. I am also shortening the Q caption's trailing ellipsis to "..", and turning the summary doc comment into a one-line comment like the other classes.

Reflect's signature and behaviour stay the same. That matters because the QR loop calls it, and the SVD now calls it as well in place of its Jacobi rotations. A test should pin down a few things:
- an empty input returns Invalid;
- a symmetric 3×3 input produces a tridiagonal Q^T AQ;
- a non-symmetric or 2×2 input gives an upper-triangular R with QR reproducing A;
- with steps on, each reflection caption is exactly "H" followed by the "HA" or "HAH" matrix.